The chord-activation code fills its list of active chords using bare numeric slots: C goes in 0, D in 1, and so on, with A in 5 and H in 6. Nothing ties these numbers to the Chords.Sounds enum, so if the enum order ever changes, or someone adds a new chord, the slots quietly go wrong. Each chord's slot should follow its enum value, so that activeList stays in step with Chords.Sounds.

Right now the switch in ChordsSounds turns on a chord's GameObject only when it is not already active, then writes it into activeList at a fixed integer. These literals are probably meant to match each case's enum value. The indices jump around: A, at the top of the switch, goes to 5, while C through G take 0 through 4. That suggests the enum runs C, D, E, F, G, A, H, though I still need to check the declaration of Chords.Sounds to be sure. If it does, indexing by (int)Chords.Sounds.X stores every chord in the same slot it uses today, so behaviour does not change. If it does not match, the old literals were already inconsistent with the enum, and I should check how activeList is read elsewhere before assuming the new order is harmless.

I prefer casting the enum over keeping a separate mapping table or a comment. The cast makes the enum the only source of truth, and the array length stays the only thing that has to grow alongside it. I should confirm that activeList has room for every enum value and that the enum has no explicit out-of-range values. A test should activate each chord and check that it lands at activeList[(int)sound]. It should also check that a chord which is already active is skipped.